In the Tecnospeed NF-e handlers, some log and response messages are written as interpolated strings even though they contain no placeholders. This is misleading noise, and analyzers flag it. These literals should be plain strings, so the handlers read consistently, with no change in behaviour.

In ArquivarNFeCancelada, two messages are interpolated strings with no holes: the "Capturing the XML file..." log line and the "Evento Capturar Arquivo executado com sucesso." text passed to Program.PrepareResponse. The `$` prefix does nothing there. It only hints that a value was meant to be inserted, and that confuses readers and style analyzers. I drop the prefix on exactly those two literals. The real interpolations around them stay as they are, including the nativeAction log lines and cancelXmlPath, which need their braces. The resulting strings are identical, so runtime output does not change.

This is part of a wider tidy-up of the handlers. Elsewhere I rename outXml to response, remove the redundant (string) cast on a literal, and inline the one-use template path variable. I'm keeping this file to the literal fix and not reworking the other interpolated messages. No new test is needed. Existing checks that compare log or response text should pass unchanged, and that is worth confirming.